Decimal and numeric values such as SalaryDue, AmountDue, DeliveryFee, Balance and similar fields get written into the SQL text we build by hand. Today that text follows the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like 1234.50 comes out as "1234,50", and the statements break or store the wrong numbers. These literals must always use the invariant format, whatever the host locale.

In the update-diff routine, each field is turned into a string, passed through Utils.valNull, compared against the original entity's value, and appended to sSaveFields when it differs. For SalaryDue this uses a plain ToString(), which uses the current thread culture. Under a culture with a comma decimal separator, the output is not a valid SQL numeric literal, and it can even look like an extra column value in a comma-separated statement. The cause is locale-sensitive formatting. The SQL pattern is not the issue. So the smallest fix is to format with CultureInfo.InvariantCulture at each place a decimal-like value becomes SQL text.

SalaryDue is nullable, and the plain ToString() on a null Nullable gives an empty string. The ToString(IFormatProvider) overload is only on the underlying type. So I use ?. and fall back with ?? "" to keep the empty-string input that valNull already receives for nulls. Setting the thread culture globally was another option, but it would also change dates and display formatting elsewhere. I leave integer fields like HoursCompleted and IcePaymentFK alone. The same pattern recurs in many model files: the insert/update builders, the filter-parameter string, AmountDue, DeliveryFee, CommissionDue and others. Each needs the same edit, plus a System.Globalization import where it is missing. A test should run under a comma-decimal culture and check that SalaryDue 1234.5 appears with a dot in sSaveFields. It should also check that a null still yields valNull's null output, and that equal values add nothing.